The test suites of all the parts run in one process, but each program normally runs alone. Windows left open by one part's tests can fire closing prompts or Application.Exit while another part is under test, which breaks those tests. Each test should run with no other part's windows open.

The helper module pumps the message loop and closes modal boxes, and it saves settings. Nothing in it stops forms from one program surviving into the tests of another. Because every part's tests share a single process, a form from another assembly can still sit in Application.OpenForms. When it closes it may ask its own question or call Application.Exit, and that hits the part under test. Closing those forms by hand in each test class would be repetitive and easy to forget. So I plan an xUnit BeforeAfterTestAttribute applied at assembly level. Before each test it disposes every open form whose assembly name is not a prefix of the test class name. Disposing rather than closing should avoid the closing handlers, which is the point.

This relies on each test class being named after its part, so I'll state that rule in the doc comment. One edge case is that "OCx64Ext" also starts with "OCx64". OCx64 forms therefore need an explicit exception so they get disposed while an OCx64Ext test runs. A test should show that a form left open by another part is gone before the next class's test starts, and that the tested part's own forms survive.